The method that reads a parameter's description and parses its control-data value into a long uses misleading local names. The description string is called `parameterValueStr` and the deserializer `cdeDesc`. Rename both so the code says what each value is, with no change in behaviour.

Inside the try block, the code calls DtmAccess.DtmParameters.GetParameterDescription(1, viewId, parameterId) and stores the result in `parameterValueStr`. It then builds an XmlEntityDeserializer named `cdeDesc` and passes the string to ReadControlDataInfo, running long.TryParse on the resulting Value with NumberStyles.Integer and Helper.CurrentCulture. The first name implies the string is already the parameter's value, but it is the description that still has to be deserialized. `cdeDesc` is an abbreviation whose meaning is unclear. I'll rename them to `description` and `deserializer`.

This is purely local. The call arguments, the parse call, the out value, the earlier assignment of -1 and the COMException catch all stay as they are, so nothing else in the file should need to change. I only need to check that neither new name clashes with another local or a member in the method. No new test is needed beyond the existing behaviour: the same parsed value comes back, and false is returned when the text is not an integer.